The log-in screen's "forgotten your username or password" line should be a single localized sentence in which only the username and password words are tappable links. Those two runs need to open the brand's forgotten-username and forgotten-password pages. Today the heads can only bind to separate commands. The test for the reset pages should tap the links the user actually sees.

At present LoginViewModel exposes ForgottenUsernameTapCommand and ForgottenPasswordTapCommand, and the account test drives them directly. The heads therefore have no single model of the mixed text and link line. I am giving the view model a lazily built FormattedText with four runs. These are the "forgot your" text, the username hyperlink, the "or" text and the password hyperlink, each from LocalizationProvider keys and styled with LabelStyle.LoginForgotText or LoginForgotLink. Each hyperlink calls Execute on its existing command. That way the URL building (brand, culture, in-app browser) stays in one place and is not duplicated in the runs. Caching through the null-coalescing assignment keeps the same run instances, so tap handlers don't multiply.

The test should exercise that wiring, not bypass it. It should take StyledTexts from ForgotFormattedText and call OnTextTapped on index 3 for the password and index 1 for the username. It should keep asserting the culture-prefixed reset URL with the brand query, and that the username page starts with the forgotten-username path. Because the hyperlinks call Execute rather than awaiting, the existing polling loops are what make the asserts reliable. The heads still need a look to bind the new property.